Several test classes each carry their own copies of the same setup code. Each has its own way to read the current scene type, to restart the game from "Preload", to sign "Taro" up, to seed vehicles into the server store, and to read a UI label's text. These copies have started to drift: one stamps the maker's id into a vehicle body and another hard-codes it into the JSON. Every new test pays for the copying again. I want one shared set of these steps that every test file uses the same way, so that the tests stay consistent and short.

Right now this test file defines its own static Scene property, which reads m_SceneType from the SceneManager singleton. It also has a private Restart(game) that resets the Player, calls GameStart.Setup with the server URL, loads "Preload", then waits and taps the start button. ToMyPage does a lot by hand. It signs Taro up through the registration panel, reads userId from PlayerPrefs, allocates a vehicle id and builds a Store.Vehicle with a JSON body that embeds createdUserId by string concatenation. It then sets EndTutorial and restarts. Elsewhere the file reads the action counter by fetching the Text component at a path. The other test classes repeat nearly the same code, including a LogIn that instead assigns createdUserId onto the parsed body.

The cause is that GameHarness only offers construction and Run, so each test class grew its own helpers. The constructor itself repeats the Player.Reset / Setup / LoadScene sequence that the Restart copies contain.

My plan is to move all of this onto GameHarness. Restart(params commands) resets, sets up, loads "Preload", then runs the given commands, and the constructor calls it with none. SignUp runs the registration steps and returns the user id. LogIn(wait, vehicles) signs up, adds each vehicle through a shared AddVehicle, sets EndTutorial and restarts with the start tap followed by the caller's wait. The caller chooses the wait because this file used "wait 4" and the build tests used "wait 3". I won't pick one value and risk slowing or breaking either test. Scene, Shown and Localized become public statics, and a TapStart constant replaces the repeated tap string. With `using static Game.Tests.GameHarness;` each test file keeps writing Scene, Shown(...) and TapStart unqualified, so call sites barely change. I prefer this to a shared base class: the tests already build a harness with `using`, and static imports don't force any inheritance on xunit classes.

In this file ToMyPage collapses to a single LogIn call with "wait 4". The vehicle JSON loses its hand-spliced createdUserId, because the shared AddVehicle is meant to stamp the maker into the body, as its comment says. I still need to check that it writes createdUserId and not some other key, since the MyPage and world code may read that field. The mid-test restart becomes game.Restart("wait 10", TapStart, "wait 4"). That matches the old local Restart exactly, and the data folder and server store carry over, which the test relies on to find the vehicle again. The two counter reads switch to Shown. The System.Text.Json.Nodes import goes away here because this file no longer parses JSON, while System stays.

Ordering needs care. LogIn has to seed vehicles after SignUp, because the user id only exists then, and before the restart, because My Page loads vehicles from the server when it opens. EndTutorial must be set before Restart, or the title would send the player back into the tutorial. With no vehicles, LogIn should still land in the build screen, which the build tests check.

Other classes need the same edits. The registration tests drop their Scene, Restart and Localized copies, and the build tests drop their LogIn. Their user-id return value was unused at the shown call sites, so LogIn returning nothing is fine, but I still need to look at the whole project for other callers.

The existing tests are the check. ToMyPage must still assert MYPAGE, the world test must still find the player vehicle after the restart, and the counters must still read "009/100" and then "008/100". If a wait is now too short, the scene assertions will catch it.